The archery game's arrow limit of ten is a bare literal, both in the state that decides when the game ends and in the test that checks the final arrow count. The limit should come from one shared definition so the game logic and the test cannot drift apart.

Today ArcheryTargetHitState moves to OUTRO_STATE once m_NumberArrowsThrown is >= 10, and the archery test asserts that m_NumberArrowsThrown equals 10 after a full round. These two tens are independent literals. If anyone tunes the arrow count in the game, the test keeps expecting ten and fails, or it silently checks the wrong thing. I want the limit defined once on ArcheryContext as MAX_ARROW, with both the end-of-game check and the test reading it.

I'll keep the comparison as >= rather than ==, so an overshoot still ends the game. The test should still pin the exact count at the limit, confirm every arrow counter icon is hidden, and confirm the score matches. The arrow counter probably sizes its icons to the same number, so other places that hard-code ten, such as the counter setup, probably need a look.